The "psp1175" setting, which limits order queries to orders imported from the current device, is read into a differently named local variable in every handler: sp1175, warwst7a, usests1027, Setup1175, xzr and others. Give it one consistent, descriptive name everywhere, so the filter's purpose is obvious and the code can be searched.

Today this method reads "psp1175" through zms.SYS_Setup_Progr_READ_bezzm into sp1175. When the value equals "1", it appends a ZRODLO_IMPORTU condition built from "eSklep." + user + "." + g to p1175. Later, inside the same method, it appends the same condition to sql. Other files read the same setting under unrelated names, and nothing in a name like sp1175 or xzr says what the flag does. Someone tracing device-specific order filtering has to recognise the key string each time.

I'm renaming it to tylkoZamowieniaUrzadzenia ("only this device's orders") in this method and in the sibling files. Pulling the read into a shared helper would remove more duplication, but it touches more call sites. A rename changes no behaviour. The key string, the "1" comparison and the appended SQL stay exactly as they are. I only need to check that the new name doesn't clash with an existing local in the same scope. The queries still build identical SQL.